Edit > Delete on station objects is not one undo step today, and a delete that fails part way leaves the station half-changed with no clean undo. Deleting a selection should undo as a single step. A failed delete should roll back fully and be logged, not thrown.

Today the EditDelete case in Command_ExecuteCommand calls handler.DeleteSelection() directly, outside any undo step. The delete runs against whatever undo state happens to be open. If the selection holds several objects and one of them throws, the earlier removals stay done, and the exception goes back to the command dispatcher. Undo then either does nothing useful or walks back piece by piece.

I'll move the call into a small static helper. It opens Project.UndoContext.BeginUndoStep("Delete") and runs the delete in a try block. On any exception it calls CancelUndoStep with CancelUndoStepType.Rollback and logs an ExceptionLogMessage through Logger. The finally block always ends the step. This needs System for Exception. I'm wrapping at the command site, not inside DefaultEditHandler, because the handler's own internals are out of scope here. Tests should check three things: a multi-object delete undoes in one step, a forced failure restores every object, and the failure shows up as an error in Logger.Messages instead of an exception. Whether EndUndoStep after a rollback cancel behaves cleanly still needs a look.